Logging calls across the app go through a class named `Logger1`, an unclear name that sits alongside the plainer `Logger`. Every log call should use `Logger` instead. One name makes the logging code easier to read and search, and lets `Logger1` be retired.

In this file, the BLE connection path writes its log entries with `Logger1.LogMessage`. That covers the "Going to ConnectAscii" message, the two messages around disposing the device when `ConnectAscii` fails, and the exception message and stack trace when the initial data load throws. The same `Logger1` calls appear in the settings download handlers, the date/time and state polling, the app-id and token code, and the BLE selector window. So the rename has to reach every call site in the project, or `Logger1` cannot go away.

I could leave a thin `Logger1` that forwards to `Logger`. That would keep two names for one thing, so I would rather change the callers directly. The message text and the order of calls stay exactly as they are. That includes the existing "inital" spelling, since log readers may search for these strings. I still need to confirm that `Logger.LogMessage` takes a single string like the old call. A check should pin down that the project builds with no `Logger1` references left, and that a failed `ConnectAscii` still logs the same three lines before the error box appears.